Talk dialogue text comes out wrong. Each sentence keeps the name/words separator on the front of its text. A line with no separator breaks parsing. Until a sentence shows, both word boxes display the speakers' names. Enabling a talk with no content assigned throws errors. Dialogue should show only the spoken words, and these cases should be handled cleanly.

When Talk sets up the two talkers, it fills talkerWordsText[i] with characterName. So before the first sentence is shown, the words box repeats the name. It should start empty. That setup loop also reads talkContent.talkers without any check, so it fails whenever talkContent is null. I'll guard the loop with a null check. The later sentence handling is already conditioned on sentenceList.Count, but I still need to confirm that nothing else reads talkContent on that path.

When building each Sentence, content is s[i].Substring(IndexOf(markBetweenNameAndWords)). That keeps the mark itself, so "A:hi" becomes ":hi". If the mark is missing, IndexOf returns -1 and Substring throws. I'll start the substring after the mark, using markIndex plus the mark's length. If there is no mark, I'll keep the whole line. That is better than dropping the line, because a line like "Byo" still gets shown.

Tests should pin down several things:
- With ":" as the mark, the text shown is "hi", not ":hi".
- A line with no mark shows unchanged.
- Navigating backwards restores "hi".
- Activating the talk with talkContent null and a branch name that doesn't match logs no errors.